A window that the factory is told to load at once is never loaded if its BeforeLoading refuses at that moment, for example a ready window created at the lobby's start. It should keep trying each frame until it loads. Opening it later must still work, and a singleton must still survive scene changes once loaded.

Today, with load_ set, the factory calls INGUIWinMgr.GetInst.LoadWindow(win) once and ignores the result. If BeforeLoading refuses then, the window stays unmade. The DontDestroyOnLoad for a SingletonWin only happens when MemWin already exists, so a singleton whose load was refused never gets kept across scenes. Opens already have a waiting list, MemOpenLoadList. Plain loads have nothing like it, and the factory is the wrong place for a retry loop because it has no frame tick.

So I'll give the manager a load-or-retry entry point and its own per-frame list, and have it do the DontDestroyOnLoad once MemWin exists. The factory will just call it. There are edge cases to handle. Replacing a registered window must drop the old one from the list. OpenWindow must take the window off the list, since the open does its own load. Scene clear should drop pending non-singletons but keep singletons. One test should make the ready window at the lobby's start and check that it still opens for the tower formation. The battle helper that assumed a closed, unloaded ready window should now pass false.